The database API's async read methods, GetAllAsync and the per-cabinet report lookup, create a DBModel for each call and never release it. Connections and context resources pile up across repeated calls. Each call should release its context when it finishes, including when it fails.

Right now GetAllAsync builds a DBModel from t_cabinet, queries it inside a try block and returns the list. The report lookup does the same inside its own try. Neither method ever disposes the model, so every call leaves a context and probably an open connection for the garbage collector to deal with. With repeated reads that can exhaust the connection pool or hold the database file locked.

The fix is to declare each model with `await using`. The model is then disposed asynchronously when its enclosing block ends, on normal return and on exceptions alike. I prefer async disposal to a plain `using` because these methods are already async, so disposal won't block a thread. It also needs no restructuring, unlike a try/finally. I have to check that no query result stays tied to the disposed context through lazy loading or deferred enumeration. A test should call each method repeatedly and confirm the data comes back correctly, with no connections left open afterwards.